The arena protocol code still refers to the formation enum's old sentinel spelling, and it no longer matches how the enum member is now named. Arena start has to compile against the current enum. It should keep clamping the stored arena party formation to a valid range, exactly as it does now.

WebProtocol_ArenaStart uses the count sentinel of ArenaFormationTable.EFormationType in two places. In the request, if the account's ArenaPartyFormation is greater than or equal to the sentinel, it is reset to 0. In the response, the server's my_formation value is capped with Mathf.Min at the sentinel minus one. The enum's sentinel is being renamed from MAX to Max, so both references have to follow or the build breaks. Renaming back, or adding an alias member, would only keep two spellings alive. Updating the call sites is the cleaner path.

The comparison and arithmetic stay exactly as they are: the reset on greater-or-equal and the cap at one less than the sentinel. Behaviour is unchanged. WebProtocol_ArenaEnter needs the same update in its formation clamp. The HeroBattle enter protocol is also adjusting to a renamed EModeUIType member, so this is probably part of a wider naming cleanup. Any remaining uses of the old name still need a search. A test should check that an out-of-range formation resets to 0 before the request and that a large my_formation is clamped to the last valid formation.